On the Wisconsin capital asset schedule screen, the Save button is placed just below the "more" asset grid. It can overlap other controls that sit lower in the same container. Internal ID columns are also visible, and the grid column headers are unclear. The screen should place Save clear of everything above it, hide the ID columns, and show consistent readable headers.

Right now the constructor places the generated cmdSave at dgvWISTCapAssetMore.Bottom + 15. That is only correct if that grid is the lowest control in its parent. The layout is built by the screen layout helper, and the grid's parent probably holds other grids or fields that end further down, so Save lands on top of them. Rather than choosing some other specific control to anchor to, I'll walk dgvWISTCapAssetMore.Parent.Controls and take the largest Bottom. The button stays at the grid's Left and sits 15 below that maximum. This runs before cmdSave is added to the parent, so the button is not counted in its own placement.

While I'm here I'll hide wi_sch_cID and WIAssetMoreID. I'll also give the paired columns in the less and more grids matching headers: "No.", "Description" and "Basis difference". A test should check that cmdSave.Top is past every sibling's Bottom, that the ID columns are hidden, and that the headers match.